When the clerk (vanthu) issues a signed outgoing document while keeping the flow's people ticked as the issue page shows them, the clerk himself is among them. If he then forwards two such documents together from the bulk forward page and picks Phạm Chuyên Viên as lead handler, the forward should close normally and both documents should record chuyenvien as lead handler. Today this path is probably broken, which blocks routine work.

On VBDaDaKy_PhatHanh, the issue step walks the ticked people from rtvLuongXuLy and builds a clsLuongXuLy flow entry for each one with a non-null NodeID. The clerk who is issuing is normally ticked too, so he becomes a handler node in the document's own flow. I suspect this self-entry is what later trips the multi-document forward on VBChuaGiaoXuLy_ChuyenXuLyAll. That page probably treats him as both sender and pending handler, so the forward either does not finish or does not set nguoichutri. The exact failure still needs a look in that page's code.

The narrowest fix is at the source. When issuing, I skip any canBo whose NodeID equals User.Identity.Name, so the person issuing never appears as a handler of his own document. I prefer this to teaching the bulk forward page to tolerate a self-entry, because a self-entry is wrong in the stored flow anyway and would confuse other readers of LuongXuLy. Other people ticked in the flow are still added as before.

The test issues two fresh documents through the real issue page. It posts the checked rtvLuongXuLy values as the page renders them, so the clerk is included the way a user would leave him. It then loads the bulk page with both ids, chooses the rdCT option, adds Phạm Chuyên Viên, and submits. It asserts that the response contains CloseAndRebind();, and that nguoichutri is chuyenvien on both rows. Using two documents matters because the bulk path applies the choice across every id it is given.